The reel stop positions in SlotMachineController, like other integer draws in the project, cast Random.Range results to int even though the integer overload already returns an int. The redundant casts clutter the code and suggest a float draw that never happens. The code should read plainly while choosing stops exactly as it does now.

In SlotMachineController, reel 1 copies reel 0's stop with a 0.4 probability. Otherwise it, like every other reel, draws (int)Random.Range(0, 5). Both arguments are int literals, so the integer overload runs. It returns an int from 0 to 4, excluding 5, and the cast does nothing. A reader might think a float in [0, 5] is being truncated, which would have different edge behaviour at 5. Dropping the cast keeps the int overload and the same range, so the 0.52 match figure in the comment stays correct.

The 0.4 draw, Random.Range(0f, 1f), stays a float call. It has to stay untouched. The same cleanup belongs in BoardItemsStrategy: its resource count (int)UnityEngine.Random.Range(50, 100) and a needless (object) cast on a Debug.LogError string can both go. Nothing changes at runtime. At most, a check that stop positions stay within 0 to 4 pins the range.